The AsyncCell constructor passes the bare literals -1 and -2 for width and height. A doc comment is the only thing explaining that these mean "match parent" and "wrap content". The layout intent should read clearly from the code itself rather than depend on readers knowing Android's internal constant values.

Right now the minHeightResourceId constructor of AsyncCell chains to the (context, width, height) overload with -1 and -2. The doc comment exists mostly to explain that these are Android's MATCH_PARENT and WRAP_CONTENT. Behaviour is fine. The problem is readability: a reader must trust the comment, and nothing ties the literals to the framework's meaning. I'll pass ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent instead. These are the same values, so the cell still fills the width and wraps its height, and SetMinimumHeight is untouched. I'll trim the comment down to the intent, since the constants now explain themselves. Another option would be to declare local constants in the class, but the framework already provides named ones, so that would only add duplication.

The same cleanup applies elsewhere. OutOfStockListRecyclerView passes a raw 1 as the orientation to OutOfStockListItemDecoration, and that becomes LinearLayoutManager.Vertical. Other magic layout literals in the project probably deserve a look too. No runtime behaviour changes. At most, a check that a constructed cell's layout params report MatchParent width and WrapContent height would pin this down.